When the therapeutic classification is applied to the form, the second-level therapeutic class dropdown loses whatever the user had picked. This happens because the list is refilled from the first-level class. The user's class 2 choice should stay selected whenever it is still a valid option after the refill.

The code checks that classification.TherapeuticClass1Code exists in DrpTherapeuticClass1 before setting SelectedValue, since setting a missing value throws. It then sets the first-level value and calls FillDrpTherapeuticClass2. The refill probably clears and rebuilds the class 2 items, so the current selection in DrpTherapeuticClass2 is lost and falls back to the default. Both dropdowns are then marked UpdateAfterCallBack.

My fix is to read DrpTherapeuticClass2.SelectedValue before changing class 1 and refilling. After FillDrpTherapeuticClass2, I restore that value, but only if FindByValue finds it in the new items. I follow the same guard the code already uses for class 1 so that a stale value never throws. When class 1 changes to a parent whose children don't include the old code, class 2 simply keeps whatever the fill routine selects by default. That guarded restore is the edge case to watch. A test should cover three things: the class 2 selection survives when the new list still contains it, no exception occurs when it is absent, and the behaviour is unchanged when class 1 isn't found.